The Support page link on this form sends a mangled version value. The query values are already escaped, and then the whole address is escaped again, so their percent codes get escaped twice. The server should receive the add-in name and version exactly as intended.

Today the form builds `lblSupportPage.Links[0].LinkData` by escaping each query value with `Uri.EscapeDataString`. It then passes the finished URL through `Uri.EscapeUriString`. The inner call turns the "/" in `appVer` into a percent code. The outer call escapes the "%" of that code again, so the version parameter arrives double-encoded. The fix is to drop the outer `EscapeUriString` and keep the per-value escaping. The fixed parts of the URL (scheme, host, path, "?", "=", "&") need no escaping.

Keeping only the outer call is not an option. It would leave "/" and "&" inside values alone, and the comment here deliberately keeps the "/" inside the version parameter. The other form that builds the same Support link with the same double escaping needs the same fix. A test should set a version string containing "/" and check that `LinkData` holds it escaped exactly once, with no "%25" sequences.